In battle, the item bar pops in and out instantly. Tapping the Item button just shows the panel, and tapping it again hides it. It should slide up into view when it opens and slide back down when it closes, like the rest of the animated UI. The closed bar should stay in the scene, so the next tap slides it open again rather than reactivating it. The quest test that drinks a Potion should check where the bar sits when closed and when open.

Right now the open path in AS_BattleMainClass sets isItemPanelOpened and calls itemBG.SetActive(true). The close path clears the flag and calls itemBG.SetActive(false). The overlay and the target-button setup run around these calls. The bar never moves; it only blinks in and out. I want to replace those SetActive calls with a coroutine. The coroutine moves itemBG's localPosition.y toward PANEL_OPEN_Y or PANEL_CLOSE_Y using Mathf.MoveTowards, at ITEM_PANEL_SPEED scaled by Time.deltaTime. The object stays active the whole time, so it is always there to open again.

The main edge case is the player tapping again while the bar is still sliding. If I stopped the old coroutine by handle, I would have to store it. It is simpler to have the loop check isItemPanelOpened on every frame and stop as soon as the flag no longer matches the direction it is heading. The newer slide then takes over from wherever the bar is. The loop also ends when the bar reaches its target. Because the flag is set before StartCoroutine, the new slide starts immediately. Since itemBG is no longer deactivated, anything else that relies on activeSelf to know whether the bar is open probably needs a look.

The test should pin down the positions. The bar sits at 0 before the first tap and at 210 after the open tap. After the close tap it is back at 0 and still active. The test game presumably steps enough frames inside game.Do for the slide to finish. Otherwise these checks would need extra frames.